The semicolon-separated decimal fields on the entities, such as member_dep, are parsed with the machine's current culture. On a machine whose decimal separator is a comma, stored values like "0.5" fail to parse and silently become 0. These values should parse the same way under any culture.

Right now member_depValues splits member_dep on ';' and maps each part. A blank part or "?" becomes 0m. Anything else goes through decimal.TryParse(s, out var val) with no culture given, so it uses the current thread culture. The stored text uses '.' as the decimal separator. Under a comma-decimal culture, "10.5" either fails or reads differently, and a failure falls into the 0m branch with no sign that anything went wrong. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly, which needs a System.Globalization using.

I'm keeping the Split, RemoveEmptyEntries and "?" handling exactly as they are, because only the culture should change. The same pattern is copied across many entities (amtValues, std_amtValues, vatValues, coinageValues and others), so each of them gets the identical change. Any doc comments that mention "current culture" need updating too. A test should set the thread culture to something comma-based and check that "10.5;?;;3" gives [10.5, 0, 3].